The round progress bar in Login.ControlLibrary misbehaves in a few ways. Lowering Maximum below the current Value leaves Value above the range. A negative Minimum is not clamped to zero as intended. When Maximum equals Minimum, painting divides by zero. OnPaint disposes the Graphics it receives from the caller, so the caller can no longer draw with it. Brushes and the font-measuring Graphics are never released. The font and resize overrides skip the base class, so subscribers are not notified. The control should stay consistent, paint safely and release what it creates.

Right now the Maximum setter only pulls iMinimum down when the new value is below it. iValue is left alone, so a bar at 120 with Maximum set to 50 keeps reporting 120. The Minimum setter has the opposite kind of slip. On a negative value it writes iMinimum = 0, but the rest of the setter keeps using the negative `value`, so the clamp does no real work. I plan to clamp `value` itself to 0 so everything after it sees the corrected number. In the Maximum setter I will also lower iValue to the new maximum. This matches what the Minimum setter already does in the other direction, and the linear bar needs the same pair of fixes.

In OnPaint, fPercent divides by (iMaximum - iMinimum). Since the setters allow Maximum to equal Minimum, that divisor can be zero, which gives NaN or infinity and breaks the angle math. I could forbid an empty range in the setters, but that would change what a property assignment means. I prefer to show an empty ring: a percent of 0 whenever iMaximum is not greater than iMinimum.

The resource handling also has problems. OnPaint ends with g.Dispose() on e.Graphics. That Graphics belongs to whoever raised the paint, which could be a caller painting into a bitmap and then drawing more. I will drop that call. The two SolidBrush instances passed to FillPath are never disposed, and OnFontChanged creates a Graphics through CreateGraphics and never releases it. I will wrap each of these in using blocks. OnFontChanged and OnResize also override without calling the base method, so the FontChanged and Resize events never fire. I will call the base method after the control's own work.

Tests should check three things. First, lowering Maximum below Value on both bars brings Value down to the new maximum. Second, painting each bar through OnPaint onto a Graphics created from a bitmap leaves that Graphics usable, for example by calling Clear afterward. Third, a Minimum set to a negative number reads back as 0. Maximum equal to Minimum should probably be covered as well, so painting an empty range is exercised.